Level spawning goes wrong when the list of level definitions is not in level order. Spawning a level should always use the definition that actually covers that level, for both the number of patterns and which patterns appear. Separately, when the difficulty picker is asked for a difficulty it does not have, or whose pattern is missing, it should refuse through its returned promise instead of failing in some other way.

Today `SpawnLevel` takes its pattern count from `secondLaw.LevelDefinitions[levelIndex].Patterns.Count`, so it uses the list position as the level. `GetLengthOfLevel` does the same. The pattern picker builds `levelPatterns`, but then selects from `LevelDefinitions[level].Patterns[patternIndex]` anyway. It also casts the level and pattern keys straight out of the parameter dictionary, which throws when a caller leaves them out. If the definitions are reordered, these lookups disagree with each other. `GetCurrentLevelDefinition` probably already resolves the right definition by the levels it holds, so I want every lookup to go through it. I don't want to sort or re-index the list, because that order is authored data. Missing keys should fall back to `DebugLevel.LevelIndex` and pattern 0, and the existing clamping stays.

The difficulty picker's handling of an unknown difficulty or a null pattern entry still needs a look. The wanted result is a rejected promise rather than an exception. For the test, I move the first definition to the end of the list, call `Reset`, and spawn level 1. It should still spawn PatternStart, PatternMiddle and PatternEnd in that order. The test also asks the picker for difficulty 7, then nulls the first pattern of a difficulty entry, and expects a rejection both times.